After OffVisible hides a score, the next AddScore starts from -1. So adding 5 shows 4, and adding 0 shows -1, which is clamped nowhere. AddScore should treat the hidden state as zero, so that adding after a hide gives the added amount and still forces a redraw.

OffVisible sets the score to -1 on purpose. The next SetScore or AddScore then always differs from the stored value, so the digits redraw. AddScore, though, adds the incoming value straight onto mScoreVal to get nScore. Starting from -1, every first add after a hide comes out one short. The only guard afterwards is the upper clamp against mScoreMax, so nothing stops a negative result. The doc comment even warns that AddScore starts from -1, which documents the bug rather than fixing it.

I'll keep the -1 sentinel, since the redraw trick depends on it. In AddScore I'll count mScoreVal as 0 when it equals -1 before summing. The later mScoreVal != nScore check still compares against the stored -1, so the redraw is still forced, even when adding 0. The doc comment over OffVisible needs rewording. The note in AddScore says SetScore uses the same digit update, so I should check whether it needs a matching note.

A test should hide the score, add a value, and expect exactly that value. It should also check that adding 0 after a hide gives 0 and still redraws.